The lobby screen's coin button and gacha button do nothing when tapped. Players expect the coin button to open the coin shop and the gacha button to open the gacha popup, the same way the option and life buttons already open their popups.

In LobbyScene the setup wires lobby canvas buttons by name with Wire.OnClick. "OptionButton" adds popup 11 through POPUP_DEFINE.Add, and "LifeButton" calls lobby.OnClickLifeButton. Nothing wires "CoinButton" or "GachaButton", so those buttons have no click handler. I will register both the same way. The coin button queues POPUP_DEFINE.PACKAGE_COINSHOP_POPUP by its named constant. The gacha button queues id 71. I am using the bare number because the option button already does the same with 11, and I know of no named constant for gacha. Whether one exists still needs a look.

I am calling POPUP_DEFINE.Add directly instead of adding lobby methods like OnClickLifeButton, because these buttons only open a popup and need no extra logic. Two things still need checking: that the Button lookup finds both names in the scene, and that 71 really maps to the gacha popup. A test should tap each button and confirm the matching popup id is queued.